In ZGMonster, the two places that award coins when a monster is defeated or hit store the coin amount in a local variable named `num`. The name says nothing about what the value is. Readers have to trace it back to `_monsterData.COIN` and the skill multipliers to understand it. Please give it a descriptive name so this reward logic is easier to read and maintain. Behavior must stay exactly the same.

Both code paths work the same way. They read `_monsterData.COIN` into a local, scale it by the knight's skill, and pass it to `ZGPlayer.player.ActionCoin`. In the first path, `BOSS_COIN_DOUBLE` doubles the amount and `BOSS_COIN_X_3` triples it. In the hit path, only `HIT_COIN_DOUBLE` doubles it. The local is called `num` in both places, so it reads as a generic counter rather than the coin reward. I'll rename it to `coinCount` in each block.

I'm keeping this a pure rename and not pulling the multiplier logic into a shared helper. The two blocks check different skill enums, and merging them would be a behavioral refactor with more risk than the readability gain is worth here. Each variable is scoped to its own block, so the same new name can't collide, but I still need to check that no other `coinCount` is already in scope in those methods. The conditions, multipliers and the `ActionCoin` call stay as they are. No test should change, because coin totals for each skill must come out identical.